Posting a balance document is not all-or-nothing. Each detail line is written to BALANCE separately, so if one line fails, the lines before it stay in BALANCE. The header is still marked as posted, and the user is told "Документ проведен!". Posting an already-posted document again is also allowed. Cancelling a posting resets the document to unposted even when deleting its BALANCE rows fails. Posting should either fully succeed or leave BALANCE clean with an error message, a posted document should not be posted twice, and cancelling should not claim success when the delete fails.

Today toHoldDocBtn_Click loops over the BALANCEDOCDET rows. For each line it opens a new FbConnection, begins a transaction and calls executeModifySql. It commits only when that call returns true. A false result is otherwise ignored. After the loop the method always sets RECINDICATION to "1" on the bound header row and reports success. Nothing checks the header's current RECINDICATION first, so pressing the button twice inserts the lines into BALANCE a second time. cancelHoldDocBtn_Click calls deleteDataFromBalance and then unconditionally sets RECINDICATION to "0", applies the change and reports that the data was removed.

I could make posting truly atomic by sharing one connection and transaction across all lines. That would change how the per-line connections and the ClearPool call behave. Instead I will keep the per-line structure and compensate. I track whether every insert succeeded in a local flag. If any failed, I call deleteDataFromBalance with detailDataModel.IdMainTable, show an error and return before marking the header. That reuses the existing delete, which removes every BALANCE row for this document id and type "101", so it also removes the lines that did commit. The comment about each line keeping its own transaction needs to describe this rollback. At the top of the method I will refuse to post when the selected row's RECINDICATION is already "1".

deleteDataFromBalance returns nothing, and it will be called from two places. Changing its signature would touch both callers, so I will record the delete result in a private field that it sets from resAdd. cancelHoldDocBtn_Click then checks that field and stops with an error message if the delete failed, leaving RECINDICATION untouched. One edge case remains: if the compensating delete during posting also fails, BALANCE still holds partial rows, and posting only shows the generic posting error. That should probably be reviewed later. It is also worth checking that getSelectedRow returns the same row as the bound row that setValueToColumForBidingRow writes to.

Tests should cover four cases. A failing line must leave no BALANCE rows for the document and RECINDICATION must stay unchanged. A fully successful post must mark the document "1". A second post attempt must be rejected without new inserts. A cancel whose delete fails must keep the document posted.